The API client for live classes is hard to read and easy to misuse. GetLiveLatLongWithAuth takes five string arguments named fieldValue10 through fieldValue14, so a caller cannot tell which value goes where. The location-update call is spelled LiveLatLangApi, and the version check is called CheckMCQBasedOnMinimumVersion even though it checks the minimum application version, not MCQs. Callers should be able to see that the live-class lookup takes a course, stream, subject, topic and video id, and each method should be named for what it does. Behaviour and wire format must not change.

GetLiveLatLongWithAuth builds a GetLiveLatStateMachine. It copies the auth token, the client key and five opaque strings into the machine's FieldValue10 to FieldValue14, sets State from EmbeddedData.ReadInt32(7556), and starts the builder. When the machine runs, it calls GetLiveClassData with the token, the client key, FieldValue10 and FieldValue11, three empty strings for category, group and term, and then FieldValue12 to FieldValue14. GetLiveClassData then places the client key and the five slot values into the encrypted request body in that order. So the five slots are really the course, stream, subject, topic and video ids. Nothing in the names says so, and one wrong argument order would send the wrong ids without any error.

I will rename the public parameters to courseId, streamId, subjectId, topicId and videoId. The machine fields become CourseId, StreamId, SubjectId, TopicId and VideoId, and GetLiveClassData's parameters take matching names. I keep the positional order exactly as it is, so callers that pass arguments by position compile and behave the same. Any caller that uses named arguments with the old names will break, and I still need to search for those. I also considered only adding comments. A comment can drift away from the code, so a real name is better. The LiveLatLong update machine also has FieldValue10 and FieldValue12 to FieldValue14, but those belong to that machine and carry different meanings, so I leave them alone.

There are two method renames. LiveLatLangApi becomes LiveLatLongApi, which fixes the spelling; its signature and URL stay the same. CheckMCQBasedOnMinimumVersion becomes CheckMinimumApplicationVersion. Both are renamed where they are defined and where their state machines call them, and every other reference in the project needs a look. Nearby helpers such as UpdateRemainingTime, GetColleges and GetQualifications get clearer parameter names at the same time, also without changing their order.

A test should pin down that GetLiveLatLongWithAuth still produces the same encrypted body and headers for a fixed set of inputs. It should check that each id lands in its own position and that the category, group and term slots stay empty. A build of the whole solution will confirm that no reference to the old method names remains.